The Bluetooth device management dialog is hard to read and maintain. Locals carry vague names like ob, dr, rr, dtPP, dtBB, attr, ifHave and reservedColumns1, so the same idea has different names in different methods. Several values are computed and never used. The helper API also has unclear names: ConnectA, and a misspelled PairSuccessed event. I want the dialog and the related helper code to read clearly and consistently, with the dead code gone and the public names spelled properly. Behaviour must not change: the same columns, points, duplicate checks and delete/modify notifications.

Right now the dialog uses the same few throwaway names everywhere. ob is a device looked up by id in the delete, edit-init and save paths, but it is also the result of the duplicate-MAC lookup in DeviceAddNew and in the add branch of save. dr is a DialogResult in one place and a DataRow in another. The two point-list methods each build a list of free points 1..64. One calls it rePointList and the other reDevList, and both use dtPP/dtBB for the wired and BLE query results. The grid setup in init uses reservedColumnsNew and reservedColumns1 for the device list and the search list. None of these names tell a reader which grid or which table is meant.

I'm choosing names by role rather than by type. A device fetched by id becomes device. The duplicate-MAC lookup becomes existing, because its only job is to be tested with IsNotEmpty. The DialogResult becomes result. The tables become dtWiredDevices and dtBleDevices, and the split point list becomes devicePoints. The column arrays become deviceReservedColumns and searchReservedColumns. The comment that says header texts match by index has to name the new array, or it goes stale. I'm applying the same names in the wired-device dialog's editInit so the two forms read alike. There, chkStatus.Checked becomes device.status == 1 instead of the redundant ternary.

Then there's dead code. The cell-click handlers assign dgr and value and never read them. The notify callback stores the return of ParseValue in v and ignores it. In DeviceAddNew, num is set to 1 and then overwritten at once by the count query, and one line ends in a double semicolon. The isContains flag (formerly ifHave) stays, just renamed. The one removal I need to be careful with is in DeviceAddNew's search-list branch. It assigns bluetoothLEDevice from DeviceList by DeviceId. Before I drop it, I have to confirm that nothing after the branch reads bluetoothLEDevice on that path. The else branch reads its properties, and if later code does too, dropping the assignment would change behaviour.

The helper renames reach beyond this file. ConnectA becomes ConnectByMac, which describes what it does: connect by the stored MAC or address, with an optional scan. PairSuccessed becomes PairSucceeded. Its doc comment names the event, so it needs updating too. The main form subscribes to it and must change in step, and I should search for any other subscribers or ConnectA callers so the build doesn't break. In the MAC-string helper, the loop bound 6 becomes parts.Length, which ties the bound to the array it fills.

I'm deliberately leaving the behaviour around these names alone. The duplicate-MAC check still rejects a MAC stored in any project. The delete handler is still invoked inside the try and still swallows its exceptions. The point-list matching still compares exact strings. Those are separate concerns, and mixing them into a rename would make the change harder to review.

A test should show that behaviour is identical. It should check the following:
- The device grid shows exactly device_name, device_mac and point_list with the localized headers, and the search grid shows only device_name and device_mac.
- Edit mode offers 1..64 minus the points used by other devices, and checks the edited device's own points.
- Adding an already-stored MAC shows the duplicate message and inserts nothing.
- Deleting a device passes its device_mac to BleDeviceDeleteHandler, and saving an edit passes the updated record to BleDeviceModifyHandler.
- Subscribers to PairSucceeded fire after a successful pairing, and ConnectByMac connects as ConnectA did.